The host's scene builders add game components, but any serialized field a builder doesn't set stays null. When Unity loads a scene, those fields are never null: arrays and lists come in empty, and [Serializable] class fields come in as instances with their own fields blank. Game code written against Unity can crash or act differently when it meets those nulls, for example in the menus and story scenes now being built. Components added through the builders should start out the way Unity would deliver them.

Right now `Build.add<T>` calls `AddComponent<T>`, runs the optional setter and returns. Every field the setter leaves alone keeps its CLR default, so unset arrays, lists and serializable classes are null. Unity's deserializer never leaves them null, so game code probably never checks for that. With the main menu and world story scenes coming, I expect more components with fields the builders don't bother to fill. Filling each of those in every builder by hand would be noisy and easy to miss. It is better to blank the component once, before the setter runs, so the setter still overrides whatever it sets.

I'll walk the type chain with reflection from the concrete type up to, but not including, `MonoBehaviour` or `object`, reading declared instance fields at each level. I only touch fields Unity would serialize: public or marked `SerializeField`, not readonly, and not `NonSerialized`. I also skip any field that already holds a value, so field initializers survive. Arrays become zero-length arrays of the element type, and `List<>` gets a new instance. A class gets a new instance, recursively blanked, only when it is concrete, marked `[Serializable]`, not a `UnityEngine.Object`, outside a `System` namespace, and has a parameterless constructor. Unity stores references to Unity objects, so those stay null. Strings and other System types are left alone as well.

Cyclic or self-referential serializable classes could recurse forever, so I cap the depth at 7. Tests should check that a component built without a setter has empty arrays rather than null ones. They should also check that a value the setter assigns, such as `stories`, survives, and that private fields without `SerializeField` stay null.